When store product data arrives, a tech item updates the localized price and purchasability of its default entry and of each level through two copies of the same matching logic. I want that rule in one place, with identical behaviour, so the two paths cannot drift apart.

Today PushProductData reads the product id, compares it with Default.IAP.ProductId and copies in localizedPriceString and availableToPurchase. If Levels is not null, it then repeats the same comparison and the same two assignments for each Levels[i].IAP. I want one private static helper that takes the IAP data by ref plus the product, and the public method calls it for Default and for each level. The ref matters. IAPData and LevelData are probably value types; the scene builder copies the last level into Default. If the helper took the data by value, or the loop copied a level into a local, the writes would land on a copy and be lost. Passing the field or array element directly by ref keeps the writes in place.

Behaviour should not change. Default is still updated before the Levels null check, and a product that matches no id leaves everything untouched. A test should push a product whose id matches Default and one level. It should check that both get the new price string and purchasability flag, that other levels stay as they were, and that a null Levels array does not throw.